The carrier-type helpers use a meaningless local variable name, `jj`, for both the single bit-flag value and the summed total of flags across vehicles. That makes the two methods hard to read and review. They should say what they hold. This fits the naming cleanup being done across the event model code. Behaviour must stay exactly the same.

`CarTypeConverterSendCar` starts a local `jj` at -1. It switches on `Type + 1` and assigns 1, 2, 4, 8 or 16, so any other value returns -1. The summing method also uses a local named `jj`. That one starts at 0 and adds the converted flag for each carrier in `dicAGVtoMeaterials`. Sharing one opaque name hides that the first holds one flag and the second holds a running sum. I'll rename them `carType` and `carTypes`, which makes the singular-versus-aggregate split obvious. Other files are getting the same treatment, for example `ff` becoming `serializer` and `DataHander` becoming `DataHandler`.

This is purely a local rename. The initial values stay as they are, and so do the switch cases, the `Type + 1` offset and the return paths. The existing caveats stay too. A missing carrier still leaves `carrier` null and throws. Duplicate or unknown types still corrupt the sum, since a repeated flag gets added twice and an unknown type adds -1. I'm not fixing those here, because that would change behaviour and doesn't belong in a naming pass. No callers are affected because only locals change. A test should pin down the behaviour: inputs 0 through 4 map to 1, 2, 4, 8 and 16, other inputs give -1, and an empty dictionary returns 0.